Tool steps that run an external program are unreliable when their output is redirected. If the program exits almost immediately, its output can be lost under Mono, so the tests pad scripts with a half-second wait to avoid that. A program that writes a lot to standard error should also finish rather than hang. Output should be captured either way, and the tests should stop relying on that wait.

Right now the first redirected-output test writes a tool script that sleeps for half a second before printing its forty lines, a warning and an error. The doc comment on runTool explains why: under Mono, a process that ends before Process.Start returns raises Exited before its output can be read. So the test is working around a race in the runner instead of checking that the runner handles it. The fix belongs in executableExited, which should take the lock on currentRunningProcess before clearing processRunning. launchExecutable holds that lock until the process and the reader have both started, so an early Exited waits for them. Once that is in place, the sleep can go from this test and from the log-script test, and the runTool comment should simply say the script runs with its output redirected.

I also want this test to prove that standard error is drained. Before the normal output, the script pipes 50000 lines of noise to stderr, far more than a pipe can hold, so the tool can only finish if something reads that stream. Whether launchExecutable already does this probably needs checking. The expected output stays the forty lines plus the warning and error handling. The Critical test keeps its sleep on purpose, and a comment should say why: it makes sure the reader thread is the one that reads the line while the tool is ending, so the Critical line is counted before the outcome is reported.